In the e-despatch (e-irsaliye) XML, the DespatchSupplierParty block describes the wrong party. Its identification carries the buyer's tax number, and its party name is the delivery contact. The block should name the company that sends the goods: the sender's VKN or TCKN, and the despatch contact name. Today receivers and the integrator see the buyer listed as supplier, so these despatches are wrong or get rejected.

The block that builds `cac:DespatchSupplierParty` looks like it was copied from the customer section just above it. It still reads `Alici.VergiNo` for the ID and `_irsaliye.DeliveryContactName` for `cbc:Name`. As a result the supplier side repeats the buyer. The fix is to take the sender's data from `Gonderen.VergiNo` and `_irsaliye.DespatchContactName`. The length check picks the scheme: a length of exactly 11 gives `TCKN`, anything else gives `VKN`. That check has to test the sender's number too, because a sole-trader sender with a TCKN could differ from the buyer. Otherwise a TCKN would be labelled as VKN.

I don't restructure the block or share code with the customer section. Keeping the fix to these four references limits the risk to the emitted XML. The postal address below still writes a placeholder `.` for CitySubdivisionName, and I leave it as is. I should probably check whether `DespatchContactName` is always filled before relying on it. A test should build a despatch from a seeded receipt and check two things under DespatchSupplierParty: that the ID is the sender's VKN with schemeID `VKN`, and that the name is the despatch contact. It should also check that the buyer's VKN shows up only on the customer side.